Saving a recommendation with its child detail and history rows can commit a partial result. In the insert paths, if an earlier detail or history insert fails but the last one succeeds, the transaction still completes and the failed rows are silently lost. The update path also reports 0 even when it commits successfully, so callers cannot tell success from failure. We want any failed child insert to roll back the whole save, and a successful update to report a positive result.

Right now the insert loops over the envelope's detail list set `result` from each `InsertRecommendationDetail` or `InsertRecommendationHistory` call and keep going. After the loop only the final `result` is checked before `scope.Complete()`. So a failure partway through is overwritten by later successes and the transaction commits with rows missing. The existing comment says exactly this. The same pattern appears in the later method that inserts history items. Items that are neither detail nor history are skipped and keep the previous result, which is fine as long as a failure has already stopped the loop.

The smallest fix is to break out of the loop as soon as an insert returns `result <= 0`. That leaves `result` holding the failing value, the existing `if (result > 0)` check skips `Complete`, and the scope rolls everything back. I could instead accumulate a success flag across the loop, but breaking early also avoids pointless inserts and `GetMax...ID` lookups inside a transaction that is already doomed. The break sits inside the inner `foreach`. I need to confirm it exits the item loop itself and not some enclosing construct, and that nothing after the loop resets `result`. I'll update the comment to describe the new behaviour.

In the update method, the commit branch currently sets `result = 0` after completing the scope, so success looks like failure. I'll capture the row count from `dataObject.Update` in a local `updated` and return that instead. I still need to check what the else branches return. Tests should cover three cases. A failing first child insert followed by a successful one must leave nothing committed. An all-success insert must commit. A successful update must return a positive value.